The POI locator, which lists a company's points of interest for a caller without login, has no test of its behaviour. It should return the POIs nearest first, each with its distance in kilometres from the caller. Without a test, a change to the ordering, the units or the coordinate handling could break the locator and no one would notice.

`MobileAppPOIService.GetAllPOIListBylatandlagWithoutLogin` takes a company id and two coordinate strings. It returns POIs that carry a `distance`. The existing tests in this class seed data through the service with `NewCompany()` and the shared `Db` using the "Npgsql" provider, so I follow that pattern. I insert POIs with `UpsertMobileAppPOI`. I use three real Greek cities whose separations are well known: Athens, Patras at roughly 175 km, and Thessaloniki at roughly 300 km. This checks that the result is in kilometres and not metres, miles or degrees.

I place the caller exactly on Athens. That pins down three things. The self-distance must be 0. The ordering must be Athens, Patras, Thessaloniki. The longitude comes before the latitude in the call. If the arguments were swapped by mistake, the order or the distances would come out wrong. The other two distances are checked against ranges, not exact values, so a small change in the Earth-radius constant or the formula does not cause false failures. This is a test only, so no production code needs to change.